The form's drawing and connector-layout code still reaches the general and drawing helpers through per-form instances, while the rest of the project now calls these helpers as shared class-level functions. The form should use them the same way, keeping view setup and hole-pattern results unchanged.

In this part of frmMain, the 2D view setup calls VD_imposta_vista through this.clFunctionDisegna. The connector hole layout calls connettore_calcola_extra_dist_centrale and func_is_dispari through this.clFunctionsGen. The helpers are moving to static members: the new partial of clFunctionsGen declares its functions public static, and the new wall code calls clFunctionDisegna.parete_calcola_pannello_montanti and clFunctionsGen.func_Find_piano on the class itself. C# does not let a static member be reached through an instance reference, so these calls have to name the class. I could instead keep the instance fields and the old instance methods, but then the form would mix two ways of calling the same helpers.

Only the call qualifier changes. The arguments stay the same, including ref VD and ref connettore. The odd/even test, func_is_dispari(i) == 1, still picks the alternate offset and angle. Other call sites across the project probably need the same fix. The now-unused instance fields on the form also still need a look. A build should confirm the calls compile. A check should also confirm that the top wire view and the connector hole pattern come out as before.